The kidnapping unregister call uses a named argument whose name doesn't match the current signature of KidnappedWorldComponent.UnregisterKidnapping, so the mod fails to build. Callers in the drop-pod release and the carry rescue need to agree with the method's parameter name.

ReleaseKidnappedPawn, after clearing faction and guest status and launching the drop pod, calls KidnappedWorldComponent.Instance?.UnregisterKidnapping(pawn, fromRescue: true). The carry-rescue path makes the same call on kidnappedManager. Because both pass the flag as a named argument, they depend on the parameter's exact name. The method's parameter appears to be called rescued now, so both call sites probably fail to compile. I'll confirm the signature before editing. I'm changing the callers to rescued: true and updating the doc comment to match, rather than renaming the parameter back. This keeps one spelling everywhere and leaves the method untouched.

Nothing about behaviour changes: the value passed is still true. I still need to search for any other callers that use the old name. A new startup test builds a TestGame, checks that the DefOfs are filled in, and asserts that the Harmony owner "com.WelneVan.Blackout" patches the six targets. A clean compile is the real check here, and that test then confirms the mod still starts up.